The companion web service tests for WSMergeCompanion only cover failure cases of ProcessFile, such as a missing file reporting NoRowsToMerge. Nothing checks the normal path: a file uploaded for the seeded screening-equipment source is imported and merged, and the baby ends up in the HiTrack 4 database. A regression there could go unnoticed. I want a test that runs the full upload-then-process round trip and confirms the record arrives.

Today the test class uses ProcessFile against SourceId with a missing data.txt and asserts NoRowsToMerge with the message "File not found: data.txt". The happy path is never exercised. I'll add a fact that uses seeded source 1, which I take to be the screening equipment XML source, and calls UploadFile and then ProcessFile on one WSMergeCompanion instance. Both calls authenticate as "admin" at "Main Facility" with the CompanionPassword helper. The upload should return 2, which I'm assuming means success for UploadFile; I should check that against the service. ProcessFile should return MergeSuccessfulNoProblems. After that I query Baby through the WSConnectionString setting and expect exactly one row with the test's last name.

The database persists between runs, so I build the last name from a fresh GUID fragment prefixed with "C". I reuse it as the MRN so the merge never matches an existing baby and the count of 1 is meaningful. The XML is one Screening element with a single left-ear TEOAE pass, which keeps the merge free of problems. The row count is what proves the merge wrote to the database, rather than trusting the status code alone. One open question is whether source 1's parser accepts ISO datetimes and the "L" ear code. That needs a look in the source configuration.